The altar's chest packs are checked in two places that overlap. The balance-content tests have a case that buys a pack of ten bronze chests and a pack of ten gold chests and counts ten icons in each receipt. The window-flow tests separately buy only the gold pack and check that input comes back. Both tests walk the same altar flow, and the bronze pack's input handling is never checked. I want a single test that covers both packs end to end: ten items in the receipt and input restored.

In BalanceContentTests, APackOfTenBronzeAndOneOfTenGoldChestsEachGiveTenItems goes to the altar through GameGoTo, grants coins and crystals from the chestShop pack prices, and then runs GetBronzePackChest and GetGoldPackChest in a loop. After each buy it waits for ReceiptAltarWindow, asserts that the private "icons" list holds 10 entries, and closes the receipt. WindowFlowTests already has a gold-pack test that does the same navigation and purchase and asserts that UIDisableInput is released. Having both means two online runs for one flow, and only the gold path checks input. The ten-item count depends on the shipped pack sizes, but it only has meaning at the end of a receipt flow, so it fits with the window-flow test.

I'm moving the loop into the window-flow test instead of extending the balance test, since the input check already lives there. That test also grants coins for the bronze pack. For each pack it asserts that input is not disabled, counts 10 icons, closes the receipt and waits a frame so the second buy starts clean. Its existing gold-count assertion against goldChestPackSize still holds after the loop, because the bronze buy probably does not touch GoldChestCount. The NotEmpty check on shown icons becomes redundant once the count is asserted. Back in this file, I delete the test and the unused System.Collections.Generic import, and I reword the header comment so it no longer mentions the chest tables.